Each rule control's Prompt getter looks up its default localized message with a hand-typed string key such as "NUMBER", "STRING_LENGTH" or "PROPERTY_COMPARISION". A typo in any of them fails silently: the lookup returns nothing and the control shows an empty prompt. The keys are also scattered across many controls. Every rule should take its key from one shared, checked definition. The getters' variable named `str` should get a clearer name. What users see must not change.

For the number rule, the Prompt getter reads ViewState["Prompt"] and returns it when it is not empty. Otherwise it fetches the "NUMBER" message through RuleHelper.GetRuleMsgByCurrentCulture. It builds the bound texts with FormatValidMessage<string>, then formats them through FormatLogicMessage. If formatting throws, the prompt falls back to "" and an error is logged. A missing resource also yields "". The other rule controls follow the same pattern with their own literal keys, and one of them, "PROPERTY_COMPARISION", is misspelled. That is the weakness: nothing checks these literals until runtime, when the result is just an empty prompt. I'll move the keys into a single constants class, RuleConst, and reference RuleConst.NUMBER, STRINGLENGTH, NOTNULL, STRING, REGEX, PROPERTYCOMPARISON, LENGTHNAME and ORRELATION. A typo then becomes a compile error. I'll also rename the generic `str` to `prompt`, since this pass already touches these same lines.

The control flow stays exactly as it is. That includes the empty-string fallbacks and the try/catch in this getter. It also includes the getter with no try/catch, which can still throw on a malformed resource. Each constant has to carry exactly the key the resource files use. That matters most for the comparison rule: its constant name is spelled correctly, but its value probably has to stay "PROPERTY_COMPARISION" unless the resource files are renamed too, which I still need to confirm. Tests should check, for each rule, that the default prompt is the same as before under a fixed culture, and that an explicitly set Prompt is still returned unchanged.